The font upload history popup still depends on the old transfer listener interface and the old logging class. Meanwhile, the font manager and the font form are moving to a readable listener and sync API. The popup needs to plug into that API so that upload progress still reaches it.

Today FontUploadHistoryWindow implements IDataTransferListener, which it takes from the CloudClip and FileTransfer namespaces. It writes each callback through KLogger.d. It also keeps a DelegateItemClick alias pointing into EmbedForm.FrmFont, and that alias is probably dead here. FrmFont now registers the popup through AddTransferListener on the cloud font manager, and the listener type for that is ITransferListener in LocalStorage. So the window has to implement that interface, or registration will not compile. I'll swap the interface and the using directives, drop the DelegateItemClick alias (the font list file drops it too), and log with Log.d from Base. The logged text keeps the state, font name, id and percent.

The callback body stays as it is. It still builds an UpdateMessage with What set to state and Obj set to name and id, and it is still posted because callbacks can arrive off the UI thread. FontUploadItem.update reads What as 0 for started, 1 for transferred (with Arg as the percent), and 2 for completed. I still need to check that ITransferListener uses the same callback signature and state codes. A test should confirm that a transfer callback updates the matching row's percent.